The coin counter on the ice cream level's HUD can only start from a value and roll towards new ones. The level controller and the rest of the HUD need more from it. It should jump straight to a value, follow the earned-coins observable by itself, and stop a roll partway and show the final amount. It should also mark when the waiting order is made and when it is served, and be shown or hidden like the other HUD parts. It should also hold the per-item coin costs.

Today the counter keeps `_cur` and `_next`, writes to `txtCoins` through `SetText`, and rolls between values with a `SolmerenPulser`. When the roll finishes, it sets `_cur = _next` and redraws. The only other entry point is `Init(defaultCoins)`. That leaves no way to set a value without animating, no way to stop a roll, and no link to the observable that holds the earned coins. The candy jar is gaining `AttachAssignments(WObservable<int>)` along with `Show` and `Hide`, so the HUD parts are probably meant to share one set of calls. The counter has to offer the same ones.

For `AttachAssignments`, I'll call `Init` with the observable's current value and register the existing `Change` roll through `AddListenerOnce`, so later updates animate. That way the rolling logic isn't duplicated. `SetValue` sets both `_cur` and `_next` before drawing, so a roll still in flight ends on the new value instead of the old target. `CancelTimer` swaps in a fresh pulser and shows `_next` right away. Whether the old pulser's callback can still fire after the swap needs a look, though it would only redraw the same value. I'll also add the public cost fields (item, topping, cc, trash, and the 90 and 50 victory tiers). The controller now reads its serve costs from `DataProvider.CookConfig`, so what uses these fields here is unclear.

`imgOrderMade` and `imgServed` are optional in the scene, so `Validate` and `ValidateServe` return early when the image is null. A test should cover four things. `SetValue` shows the value with no roll. `AttachAssignments` shows the starting value and rolls on each update. `CancelTimer` snaps to the target. The validate calls do nothing when their image is unset.